The advanced operations panel can read parameters but has no proper feedback when writing them fails or the typed values are malformed. When a parameter can't be written, or the input isn't a valid comma-separated list of the right count of unsigned 32-bit whole numbers, the user should get a clear, localized message (English, Polish, German) saying what went wrong and what is expected.

The catalog already has a read-side message, CannotReadThisParameter, with its German mapping in the translation switch. There's nothing equivalent for writes, so the advanced-write path has no localized way to say a parameter isn't writable or that the entered text can't be parsed. I'll add CannotWriteThisParameter next to the read message. I'll also add a German entry for "Can not write this parameter." in the lookup table, because the two-argument Choose for that property probably resolves German through that table. For parse errors I'll add a method, AdvancedInputInvalid(input, count), that echoes the user's text and the expected value count. It uses the three-argument Choose overload, since interpolated strings can't be keys in the static mapping.

The message states the range 0 to 4294967295, so the parser should accept exactly uint values and reject negatives, overflow, decimals and the wrong number of comma-separated items. Empty input should probably be rejected too. The caller still needs a look: the write handler has to validate the input and show these messages. Tests should check each language's text, that the input and count are interpolated correctly, and that the parser enforces the count and the bounds.